The offline mode settings page does its own store and billing work in its code-behind. That work should live in the page's view model instead, so the page only shows what the view model exposes and the logic is easier to follow and test.

The OfflineModeSettings code-behind imports billing models and enums, native dialog listeners, platform dialog fragments, I18N and FormsHelper models. That suggests it fetches store products, shows dialogs and handles purchases itself. Since that responsibility is moving into a view model under Welrazo.ViewModels.Settings, those imports become dead weight here. I trim them down to helpers, the settings view models, camera control, app models, the licensing controls and Xamarin.Forms. Moving the logic rather than wrapping it keeps the page thin, like the other pages that bind to a view model.

I also drop the XamlCompilation attribute from the class. Before that, I need to confirm that XAML compilation for this page is still enabled some other way, or that runtime parsing is acceptable. The Xamarin.Forms.Xaml using then needs a look in case it ends up unused. The XAML bindings have to match the view model's property names.

A test should check that the page builds and binds without the billing imports, and that no billing call is left in the code-behind.